The time-profile grid page and its edit dialog still use the old TimeProfile and TimeProfileItem types and the old enum names. The shared domain model, RPC layer and dialog now expect the newer entity types and renamed enum members, so the page no longer compiles. It should build and work again.

Today the grid's command handler matches GridCommandType.New, asks ViewModel.GetNewItemForEdit() for a fresh entity, and passes it to OpenEditingWindow with an empty sequence of TimeProfileItem. OpenEditingWindow is typed on TimeProfile and IEnumerable<TimeProfileItem> and forwards to EditDialog?.Show. The edit dialog model, its constructor and ITimeProfileRpc now deal in TimeProfile2 and TimeProfileItem2, and the command enum member is Add. The old signatures therefore no longer match what Show and the dialog model accept.

I will retype OpenEditingWindow, pass an empty TimeProfileItem2 sequence for new entities, and switch the case to Add. Keeping a conversion from the old to the new types would only hide the migration, so I won't do that. I still need to check that GetNewItemForEdit returns TimeProfile2 and that the edit-case path feeds items of the new type. The null-conditional on EditDialog stays as it is, so nothing happens before the dialog reference is set. A test should pin that Add opens the dialog with an entity whose Id is 0, so IsNewEntity is true, and with no items.